Setting a terrain to a single texture layer breaks on terrains whose alphamap is not square. The current loops only index correctly when width equals height. I want the texture index applied across the whole alphamap at any aspect ratio, without going out of bounds.

UpdateTerrainTexture fetches the full alphamap with GetAlphamaps, and that array is indexed [y, x, layer]. The outer loop variable i, used as the first index, currently runs up to alphamapWidth. The inner j, the second index, runs up to alphamapHeight. The existing comment already says this only lines up when the alphamap is square. On a non-square map, one dimension overruns the array and the other never reaches the last rows or columns. The fix is to bound i by alphamapHeight and j by alphamapWidth so the loop bounds match the array layout. The comment then only needs to note the [y, x, layer] order.

I could instead bound the loops with alphas.GetLength(0) and GetLength(1), the way the layer loop already uses GetLength(2). Swapping the terrainData properties is enough, though, and keeps the style of the surrounding code. The body that writes each layer weight stays the same, and the write-back probably still needs a look. A test should use a non-square alphamap in both orientations. It should check that nothing throws and that every cell has weight one on the chosen index and zero elsewhere.